Selecting a costume for a character saves the choice and refreshes the costume detail and purchase button. The costume list still does not show which of that character's five costumes is selected, though. The marker should move to the chosen one so players can see their current pick.

Today the costume selection method in Player stores n into selectedCostume[c], saves the selected character data, and then calls MenuControl.i.CostumeDetail and SetCostumePurchaseButton. Nothing touches the per-costume "selected" sprites on MenuControl, such as cosD0Selected through cosY4Selected. Whatever marker was last enabled stays put. I'll index the four characters in the order D, S, K, Y, which probably matches Darae for index 0. Then, for the character c being edited, I'll enable exactly the sprite at index n and disable the other four. I set every slot each time rather than toggling only the old and new ones, so a stale state cannot leave two marks lit.

Since MenuControl exposes twenty separate fields and no arrays, the simplest move is to gather them into a jagged array inline and pick row c. Adding array fields to MenuControl would need scene wiring that I'd rather not touch. The marker update should run whether or not the save branch ran, so it goes after it. The test should tap SelectCostume 1 and check that the D marks read false, true, false, false, false.